The null-terminator scans that read user lists and admin/user card buffers compare each element against a zero written as an explicitly cast (Byte)0. The cast is redundant noise. Readers want a plain zero comparison so the parsing loops read cleanly, with behaviour unchanged.

Three loops do the same job. One walks cmdSendUsers.users, and two walk cmdAdminUserCards.buffer. Each starts at hasReadBufLen and looks for the first zero element. It records that index in endPos and breaks. Each comparison casts the literal to Byte first. When the element is a byte, both sides get promoted to int anyway, so the cast changes nothing. Comparing with a plain 0 gives the same result and matches how zero checks probably look elsewhere in the code. I'm dropping the cast in all three spots and not just one, so the loops stay consistent.

I don't need to change the element types or the loop bounds. The fallback where endPos stays 0 when no terminator turns up is also unchanged. This is purely cosmetic, so no new test is needed. Any existing parsing test should still pass: a buffer with a zero after hasReadBufLen gives that index, and one without a zero leaves endPos at 0. I should still check that the arrays really are byte arrays, because then the plain literal compiles the same way.